The duplicate-file scanning code has collected clutter that makes it harder to read and review. Several values are computed and then never used, a few lists are created only to be thrown away at once, one offset calculation is done twice in a row, and two conditions test the same thing twice. Some blocks read form settings and build a string that goes nowhere. The compiler warns about much of this. Please clean it up so the code says only what it does, with no change to the hashes produced, the files listed, or how duplicates are grouped.

The code I am cleaning works, but much of it is noise. Where folders are scanned, files_Arraylists is set to a new empty List<string> and then at once overwritten with the result of folder_get, so the first allocation is wasted. In the two folder-merge loops, bt_files_Arraylists is declared and never touched, because the loop walks folder_get(line) directly. In the ffmpeg frame-hash paths, each hash_com call's Item1 is copied into kari0, kari1 or kari2, and in two places into a total averaged over the frames, yet every method returns the last video_hash_get_ffmpeg_tp tuple. The comments near those lines already say so: the tuple returned comes from the last frame taken. The averages feed nothing.

Other leftovers are similar. One method unpacks Item2 and Item3 of the hash tuple into intWidth and width_view and never reads them. It uses only Item1 for the Console.WriteLine before returning the tuple as is. In the ffprobe setup and in the cmd "dir /s /b" setup, a block checks checkBox9 and builds a local slash string from textBox9, and that string is never put into Arguments. In the size-detail code, filename is worked out with Path.GetFileName and never used, since FileInfo takes path directly. The order_table loop bumps a number counter that nothing reads. The condition "tcount > 1 && tcount > 1" appears twice, and the second operand adds nothing.

One change needs more care than a simple deletion. In the two-frame path, new_double is divided by 3 and new_sec_str is set, and then the same three lines run again: new_double is reset to full_sec, divided by 3, and turned into a string. Both runs should give the same value, since the first run probably starts from full_sec too. I will check the line just before the first run. If it does start from full_sec, I can drop the repeat and the offset handed to ffmpeg stays the same.

I am choosing to delete rather than wire up. I could make the averaged totals the hash that gets returned, or fold the checkBox9 string into the command line. Both would change behaviour: either different hash values stored against files, or a different ffmpeg, ffprobe or cmd invocation. The existing comments record the current contract, which is that the last frame's tuple is returned and a stop_flag turning false between frames leaves the hash already taken. This task keeps behaviour as it is, so those ideas belong in their own change if anyone wants them.

Every hash_com call stays, so the ffmpeg runs and their side effects, such as writing tmp.jpg, are unchanged. Only the reads of the results go away. The checkBox9 blocks only read control properties and build a local string, so removing them does not affect the process that gets started. Once kari2 and the three-frame total are gone, I need to check whether kari0 and kari1 in that method are declared earlier and are now unused too. If so, they should go as well, or the warnings will just move. I should also check that nothing else in the file relies on the removed locals, though as locals they cannot be seen outside their method.

To test this, I would run the same folders through the scan before and after the cleanup. I would compare the stored hash, width and width text for each file in both the one-frame and multi-frame ffmpeg modes, and the same for the wtp path. I would also check that only running times shared by two or more files get hashed, and that groups with a single row are still left out of the listing. The build should have fewer unused-variable warnings.